The names used for setup results, this-PC states and this-PC actions have drifted from what they mean and no longer match each other across the client. Several read as if they describe something else, such as a "shutdown" action that actually removes Galnevia. Bring them into one clear, consistent vocabulary that says what each case really is, so the code and the strip texts read correctly. Behaviour must not change.

The shared enums are being renamed: SetupExit, ThisPcState and ThisPcAction. This file still uses the old member names, so it stops compiling until it follows. The mapping is not one to one: InstalledCopyNewer here and ServiceOlder in SetupTexts both become ExecutableDowngradePending. DecliningUpdate becomes Declined, and it still sets _fixDeclined and returns. InstalledCopyNewer becomes ExecutableDowngradePending, which is the only state in which TakeInstalledCopy moves the windows. ServiceNotUpdated becomes ExecutableUpdatePending, which is the only state that triggers the update offer. CompletePreparation becomes Setup for the run the shell starts. Shutdown becomes Remove in the confirmation switch. I rename each use in place and keep every condition and early return exactly as it is. I considered adding aliases or a mapping layer to spare the callers, but a plain rename keeps one set of names, which is the whole point.

Remove still maps to SetupTexts.TurnOffQuestion. The key name no longer matches the action, and whether the question's wording suits removal probably needs a look. I leave the text alone here because this change is about names, not behaviour. Other users of these members, such as SetupTexts, ThisPcController and ThisPcStrip, are being renamed alongside, and any remaining callers still need checking. Tests should pin down the following. TakeInstalledCopy acts only on the downgrade-pending state. The update offer fires only for the update-pending state, and only once. A Declined exit sets the declined flag. Restart and Remove ask for confirmation, while other actions proceed without asking.